This file in Infragistics.Prototypes.Model.Views imports namespaces it no longer uses, such as the Infragistics Menus, Charts, Primitives and Shapes controls and the Views.Triggers namespace. The import list should be trimmed to what the file actually uses, so it stops depending on assemblies it no longer needs.

The file's using block pulls in Infragistics.Controls.Menus, Infragistics.Controls.Charts, Infragistics.Controls.Primitives, Infragistics.Models.Presentation.Visitors, Infragistics.Shapes and Infragistics.Prototypes.Model.Views.Triggers. Nothing in this file probably refers to them any more. Related files are being moved off the model's own types at the same time: Point becomes System.Windows.Point, ContextMenu's Color becomes System.Windows.Media.Color, and the DataTypeKind values change. Keeping stale imports risks name clashes and keeps references to assemblies the project may drop. Removing them is simpler than adding aliases to resolve clashes.

What I must watch for is that a removed namespace was actually supplying an extension method or a type that the compiler resolved silently. Infragistics.Controls.Primitives and System.Windows.Controls.Primitives could both have been supplying similarly named types. A clean build is the real test, along with checking that nothing now resolves to a different type than before.